On the settings window's 주문 호출 tab, ticking or unticking a delivery app (배민, 요기요, 쿠팡이츠, the special delivery app, 땡겨요) saves the choice, but that app's options stay greyed out or active until the window is reopened. The same happens with "original order paper print": its button and info label do not follow the box. Users tick an app and cannot set it up without closing and reopening the window, which looks broken. The options should enable and disable the moment the box changes, matching what the window shows when it opens.

Each delivery app has a `...Use_CheckedChanged` handler that compares the checkbox state `ing` with the stored setting and calls the matching save method, such as `saveDeliveryAppBaeminUse(ing)`, when they differ. The "original order paper print" handlers follow the same pattern and call methods such as `saveDeliveryAppBaeminOriginalOrderPaperPrint(ing)`. Apart from saving, these handlers change nothing on screen. The enabled state of each app's options panel, and of the print button and info label, is probably set only when the window loads, from the stored settings. So after a toggle the screen shows the state from when the window opened until it is reopened.

The fix is to have the handlers keep the controls in step with the box. For the "use" boxes I set `panelDeliveryAppBaemin.Enabled = ing`, and the matching panel for Yogiyo, CoupangEats, SpecialDelivery and Ddangyo. I put this after the save check, not inside it, so the panel follows the box even when the value equals what is stored. That covers a handler that fires during loading, and it costs nothing. For the print boxes I set the button and the info label together, for example `buttonDeliveryAppBaeminOriginalOrderPaperPrint.Enabled = labelDeliveryAppBaeminOriginalOrderPaperPrintInfo.Enabled = ing`, inside the branch that saves. I rely on the load code having already set those two controls from the stored value, so they only need updating when the value actually changes.

I considered moving the loading logic into a shared "refresh enabled state" routine and calling it from every handler. That would repaint the whole tab on every click and tie these small handlers to the load path. One line per handler, next to the save, is more direct and matches the existing one-handler-per-setting layout. Each of the five apps has its own pair of handlers with no shared helper, so I repeat the same two edits five times and take care to use the right app's control names each time.

The edge cases come from nesting. Because the panel stays disabled while the app is off, the print checkbox inside it cannot be toggled then. Its button and label are not touched when the app is switched on, so they keep whatever state they had before. That should still be correct, because the print setting itself has not changed. If the print handler fires without a change in value, the button and label are left alone. That relies on the load code having set them right at the start, which I should check for all five apps.

Nothing outside these handlers needs to change for the behaviour itself. The designer controls already exist, since the load path presumably refers to them. A test is worth adding to guard against regressions, because this is purely UI state that is easy to break without anyone noticing.

The test should open the settings form on the order-call tab (index 10, via `SetActiveTabIdx`) with `DELIVERY_APP_USE_BAEMIN` set to false. It should find `panelDeliveryAppBaemin` and check that it starts disabled, then tick `checkBoxDeliveryAppUseBaemin`. Finally it should assert both that the panel is now enabled and that the setting was saved as true. The test needs a `FrmMain` assigned through `SetMainfrom`, a paid `MyInfo` in `Program.gMyInfo`, and an isolated data directory. It must restore the global user info and reset and save the setting afterwards, so it leaves no state behind for other tests.